Throughout the codebase, objects created from prefabs are still explicitly cast to their own type, for example (GameObject)Instantiate(...) or (T)GameObject.Instantiate(prefab). This is leftover noise from the days when Instantiate only returned Object. Please drop these casts so the code is cleaner and consistent, with no change in behavior.

In this file, the win effect, lose effect and minor boss appear effect are each created by passing a GameObject prefab field to Instantiate and then casting the result to GameObject. Each instance is then parented, and its local position and scale are reset. Unity's Instantiate has a generic overload that returns the same type as its argument, so the cast does nothing. It only hides type mistakes, because a cast compiles even when it should not. Removing it lets the compiler infer the type from the prefab field. This assumes those fields are declared as GameObject, which I should confirm, since eff and lose_eff are typed GameObject.

I am applying the same cleanup in the other files that cast Instantiate results: Transform, ButtonTemplate, SkillPanel, UILabel, AdvPictureObject and the generic T helpers. The generic cases rely on the type constraint, or on T being a Component, to pick the generic overload. No runtime behavior should change. The main check is that everything still compiles. Beyond that, a quick smoke test is enough: the effects should still appear under the expected parents.